The signature validation context still builds its revocation sources and its combined certificate source from type names that are now out of step with the rest of the validation and signing code: OcspResponderSource, CrlSourceProvider and CertificateCollection. The context should use the list-based OCSP, CRL and certificate sources, so that the validation code compiles and works against one consistent set of source types again.

At present, when the context checks a certificate against its issuer, it wraps its own OCSP entries in an OcspResponderSource and its CRL steps in a CrlSourceProvider. It then passes both to certificateVerifierFactory and passes the certificate data, the issuer data, SigningTime() and the parameters to Validate on what the factory returns. Separately, when it resolves an issuer, it builds a CertificateSourceSet from three things: a CertificateCollection of its own certificates' data, the given authority and node.GetRecord(). The neighbouring code has moved to other names (for example SignatureFormatCertificateSource, CompositeRevocationChecker and Signing.CertificateSource), so these three types no longer match. I use OcspListSource, CrlListSource and CertificateListSource, which take the same lists as before. Everything else stays as it is: the factory call, the order of the sources and the trace logging.

I also alias Enums to DorsaRio.Enums. The file already imports DorsaRio, and enum type names would probably clash with other namespaces now, so qualifying them through the alias is the least disruptive fix. It still needs a check that CertificateListSource derives from AuthorityInfo and that the two list sources implement IResolver and IChainSource. A test should confirm that issuer resolution still finds the signature's own certificates, and that revocation checks still see the context's OCSP responses and CRLs.